The map form has several faults that users notice. Distances come out in kilometres but the label says "miles". Every geocoder lookup has ",+CA" appended, and the address is not escaped. When the geocoder cannot be reached, the failure is silent: the lookup returns (0, 0), which is a real place, instead of the (-1, -1) used for a bad status. Pressing "Arrived" with an empty route is also not guarded.

The wanted outcome is that distances are in true miles and that addresses go to the geocoder as typed. Every geocoding failure should show a message and give (-1, -1). The job tests need to follow these rules.

Today the Distance method multiplies by an earth radius of 6371, so one degree of latitude comes out near 111.19. The label then prints that figure with "miles" after it. GetLatLngFromAdd handles two kinds of failure differently. A non-OK status shows a MessageBox and returns (-1, -1). An exception from the request only writes to the console, so the caller gets the default (0, 0). The test helper Start relies on that quiet path. It points WebRequest.DefaultWebProxy at a dead port while frm_MainMap is built, so the start address lookup throws silently and the taxi begins at (0, 0). Only then does it switch back to the fake geocoder.

Once the catch block shows a MessageBox and sets (-1, -1), that trick stops working. Building the form with an unreachable proxy would open a modal box that nobody closes, and the test would hang. I could make the message display injectable. I prefer to keep the tests driving the real form. Start will build the form against the fake geocoder. The start address has no known ZIP, so the geocoder answers with a non-OK status, which now means a box and (-1, -1). Before construction I arm a closer through what is probably the existing WhenShown helper. It waits for the next Form to show and posts its Close with BeginInvoke. Posting matters because the close has to run inside the box's own modal loop, not before that loop starts. A messagesClosed counter records each box it closes.

The unreachable test then pins down the new contract. A reachable lookup still gives the ZIP's point. With the proxy on the dead port and another closer armed, the lookup gives (-1, -1). Afterwards messagesClosed must be 2: one box from the start address in Start and one from the failed request. This shows that both failure paths are loud and return the same sentinel. I rename the test so its name says this.

The distance tests move to miles. One degree of latitude should be about 69.09, which is 3958.8 times 0.017453. The route total expectations scale by the same ratio: 124.927742 becomes 77.627365, and 190.897859 becomes 118.619752. Those totals are measured from an explicitly set CurrentPos, so they probably do not depend on the taxi starting at (-1, -1) rather than (0, 0). I still need to check that no other test quietly assumes a (0, 0) start.

Two other changes in the form probably deserve coverage, though this step does not add it. The geocoder URL now escapes the address and drops the hard-coded ",+CA", so the fake geocoder must match on the escaped query as sent. btn_Arrived_Click now returns early when routeList[0] is empty. It also starts j at 20, so that when no destination text matches, none is shifted. A test pressing Arrived on an empty route, and one with a stop absent from the destinations, would fix that behaviour in place.